The vendor base URLs for FBM and GatorGypsum are read from the EVTAVAN_MYFBM_URL and EVTAVAN_GATORGYPSUM_URL environment variables only once, when the type first loads. Changing either variable while the app runs, for example to point at a local copy, has no effect until a restart. Each lookup should use the current value.

Today `_fbmBaseUrl` and `_gatorBaseUrl` are static readonly fields. Each is set from its environment variable, or from the default vendor address, with the trailing slash trimmed. Static initialisation runs once, so whatever value the variable held at that moment sticks for the life of the process. Any later change to the variable, whether from a test or from the app itself, is ignored. I'll turn both into static expression-bodied properties, `FbmBaseUrl` and `GatorBaseUrl`. Each access then reads the variable again, still with the default and the TrimEnd. Reading an environment variable is cheap next to the HTTP request that follows, so caching gains nothing worth having.

The callers need to switch names: the FBM search URL, the FBM relative-href join, the GatorGypsum search request and the GatorGypsum href join. There is one edge case. A single scrape calls the property more than once, so changing the variable partway through a scrape could mix two hosts. That seems acceptable. A test should set the variable, check that the property returns the new value with the trailing slash trimmed, then clear it and check that the default comes back.